Deleting a line between two nodes after a weight has been set on it breaks the next graph redraw, and the remaining lines no longer come back with their weights or flow info. Deleting an edge should be tolerated, and the other lines should keep showing their values.

When the graph string is rebuilt, the code loops over each node's adjacency entries (Graph[nn].CNodes). For each entry it writes MaxFlowRate into the matching line's FlowInfo through MyLine_[cGraph.GetlineID(nn, iPos)]. That code assumes every adjacency entry has a live line. If the line was deleted, or was never drawn, GetlineID returns -1, and indexing MyLine_ with -1 fails. The rest of the output, including the line section, is then never produced.

The fix is to read the id once and skip the FlowInfo write when it is -1. An edge with no line has nowhere to show its weight, so skipping it loses nothing. The same unguarded indexing exists in the max-flow and NP-completeness builders, so they need the same guard. Tests should set weights on two lines, delete one, and check that the redraw still lists the surviving line with its value.